Several identifiers in the capture code are misspelled. The most visible is the public method CaptureManager.SubsitutionParameter, which callers and tests have to spell wrongly. Private names such as VALIABLE_JUDGE, OPEATOR_GTHAN, htmlElmentAttribute, delimitter and recodeValueMap are also misspelled. Please correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour. Public callers will need to use the corrected method name, SubstitutionParameter.

Today the parameter-substitution entry point on CaptureManager is named SubsitutionParameter. The tests call it on capture and click script objects, then check the derived file name, image format, fixed width, adjust height and wait time. The same file also has misspelled private names: VALIABLE_JUDGE holds the "@値判定." prefix, and htmlElmentAttribute is the local used for attribute matching. Elsewhere there are delimitter in the capture script VO and OPEATOR_GTHAN and OPEATOR_LTHAN in the judge VO, while recodeValueMap is in the CaptureManager file too. I am only renaming. Values, logic and strings stay the same. The "@値判定." prefix and the "gt" and "lt" operator strings must keep their exact text, because scripts and stored variables depend on them.

The public method is the only rename that reaches outside its class. I rename it outright rather than keep a forwarding alias with the old spelling. That way every call site moves to the corrected name, and the compiler catches any I miss. The test calls change to SubstitutionParameter. Other callers, probably in the main runner, still need a look. The existing assertions are what I rely on to confirm nothing changed: the stripped file name "abcdefghij.png", the timestamped "capture_" jpeg name, the fallback to "page.bmp", and the wait times of 1000, 60000 and 1000.